Window code that passes parameters through an ActionParam Hashtable uses bare string literals such as "select_tab", "callback" or "user_id" as keys, and these can drift apart or be mistyped. The keys should be defined once so callers share one spelling. The queued-action types also need an entry for adding a tip.

Today ActionParam carries only m_action_name and an m_action_param Hashtable. Every window that reads or writes that table has to spell keys like "select_tab", "re_pos", "alliance_brief", "callback_param" or "right_callback" by hand. A typo there fails silently: the lookup just returns null. I want those keys as string constants on ActionParam itself, because that is the struct whose table they index. The constant names mirror the literal values, so code that switches from literals to constants keeps the same keys and behaves the same. Other key holders are probably being added around the project, and some of them repeat values such as "button" and "pos". Keeping the ones tied to ActionParam inside ActionParam is simpler than merging everything into one class now.

ActionQueueType also needs ADD_TIP. I am adding it after PLAY_ANIM so the ordinal values of TIPS, POP_WINDOW and PLAY_ANIM stay the same. It still needs a check whether anything stores or compares those values numerically. The queue consumer probably needs a case for ADD_TIP. A test should confirm that each constant equals the literal it replaces, and that an ADD_TIP entry gets dispatched.